On Mono, the barcode item box built inside this form is never shown, so its list controls never get their data sources bound. Fields read from the barcode string then have nothing to select and come out wrong or empty. The box should behave the same as it does on .NET.

The form creates `barItemBox`, fills its labels with `Program.GetLang` strings, and then reads the fields of `Barcode.TChar` one after another through `StringIn`, which takes the string by ref. Those reads probably depend on the box's list controls already being populated from their `DataSource`. On .NET that seems to happen without the box being shown. Mono only binds a ListControl's DataSource when `BindingContextChanged` fires, and a control that is never shown or parented never gets a `BindingContext`, so the lists stay empty.

The smallest fix is to give `barItemBox` the form's own `BindingContext` right after it is built and before the first `StringIn` call. That raises the event and the lists bind. I prefer this to showing the box off-screen or reassigning each DataSource by hand, because it leaves the order of the four `StringIn` calls alone. It also does nothing extra on .NET. A test should check, on Mono, that the box's lists have items before the fields are read and that the parsed values match.